When the tray is switched to a text mode other than Normal, such as Missing Text, building reports puts the translator back into Normal. After a test run over all languages, the tray no longer shows the mode the user picked. Reports, and the tray afterwards, should keep the text mode the tray's translator is in. A second problem is that loading the client logo or the bundled banner to measure its width leaves the image and its file stream open, and the stream is never closed if loading fails. Both should always be released.

Right now, the report setup calls Originator.InitializeLanguageHandler with the language and a hard-coded MultiLanguage.TextMode.Normal. That call happens after the paths and logo are set but before any report is built. The language handler is probably shared with the tray's translator, so each report quietly changes the mode to Normal. A Test run that goes through every language therefore leaves the tray in Normal, even if the user chose Missing Text or TermCode. The fix is to pass the tray's own current mode instead, which I can read from this.protPusherController.LangHandlerAssist.LanguageTranslator.CurrentTextMode. I could also save the mode and restore it after the reports are built, but that adds a second switch and leaves a window where the mode is wrong. Passing the current mode through avoids both. The early return when initialisation fails stays as it is.

In AddReportLogo, the client logo and the bundled SolretixBannerv2.bmp follow the same pattern. Each opens a StreamReader, builds a System.Drawing.Bitmap from its BaseStream, and computes LogoSize as width times 2.540 divided by HorizontalResolution. The bitmap is never disposed. The reader is closed only on the success path, so if the Bitmap constructor throws, the stream stays open until finalisation and the file probably stays locked. I will wrap both the reader and the bitmap in using blocks. The explicit sr.Close() inside the block becomes redundant but does no harm. The catch blocks and the LogoPath assignments stay unchanged.

Keeping a non-Normal mode means report builds now run through paths like TermCode, which is less tested. In LanguageHandler, TermCode reads _dic without a null check, and _me is assigned before _dic and _languages are loaded. A failed load, or a thread reading outside the lock, could then hit a null dictionary. So _me should be assigned only after loading succeeds, and TermCode should treat a missing dictionary as every key missing. Some appellations that should use -1 as their key are probably relevant here too.

The test should run the tray in Service mode, click Test run, and check that one Printing log line appears per language. It should also check that CurrentTextMode is still MissingText afterwards. The Printing text should be captured once before the run, since the translator's state can change during it.